Loading a landblock by region and x/y coordinates builds the wrong data ID and fails to find the landblock, since the high bit that marks landblock IDs is missing. Separately, the Weenies list serializes to JSON in an unusable form and should come out as ordinary objects.

The coordinate overload of the landblock lookup formats region, x and y as hex digits and parses them into a uint. Because region must be between 0 and 15, the result is at most 0xFFFFF. The landblock IDs that GetLandblock expects carry the 0x80000000 high bit, so every coordinate lookup misses. I'll OR 0x80000000 into the parsed value rather than adding an extra "8" hex digit to the format string. With region capped at 15 the two do not give the same number, since one extra "8" digit only reaches 0x8FFFFF, and the OR states the intent more clearly. A test should check that region 0, x 0, y 0 maps to 0x80000000 and that region 15 with x and y at 0xFF maps to 0x800FFFFF. It should also confirm that region 16 still throws ArgumentOutOfRangeException.

On the Weenies property, the HexStringConverter attribute is probably meant for uint scalars, not a List of LandblockWeenie. I'll drop that attribute so the list serializes with default handling. The null-ignore JsonProperty stays. The hex formatting probably belongs on the uint fields inside LandblockWeenie itself, and that still needs a look. A round-trip serialization test should cover a landblock that contains weenies.